Audio code in the Onyx namespace throws when a global audio emitter is registered under a name that is already in use. It also misbehaves or crashes when a delayed event's update adds or removes delayed events while they are being processed. Both cases should work without exceptions, so the audio system stays stable during gameplay.

Two separate faults are involved. When registering a global emitter, the code calls m_activeGlobalAudioEmitters.Add(monoName, emitter). A dictionary Add throws if the key already exists, so a second registration under the same mono name fails. Assigning through the indexer instead replaces the stored emitter. That gives last-writer-wins behaviour, which seems to be the intent since emitter.name is already set to that name.

The other fault is in UpdateDelayedEvents. It walks m_delayedEvents backwards by index and calls active.Update(). If that update probably fires callbacks that add or remove delayed events, the index i can point past the end of the list or at a different event. I will iterate over a snapshot array instead. Before updating each event, I skip it if the live list no longer contains it. After the update, I look up its index again and skip if it has gone, then remove it or write it back at that index. The write-back suggests the events may be value types. If so, Contains and IndexOf depend on equality and could match an identical copy, which needs a look. A test should cover an event whose Update removes another pending event, one that adds a new event, and duplicate emitter registration.